Where the intersection angle `y` is computed in both length routines, the result is wrapped in an `(int)` cast. The angle is already a whole number, so the cast only adds noise. The code should read plainly, with no change to the lengths it returns.

Both routines work the same way. Each builds a length from `lenA` and the absolute value of `lenZ`, and returns early when `NoYanShen` is set. Otherwise it picks `y` as `180 - angle` when `lenZ` is negative and `angle` when it is not. It then deducts `GetKoujian(angle, zj) + GetKoujian(y, zj)`. The first routine returns 0 if the length would go below `zj`. The second subtracts `zj` from both `L1` and `L2`.

The `(int)` around the ternary only does something if `angle` is a non-integer type. I need to confirm that `angle` is an int in both places, whether it is a parameter or a field. If it were floating-point, dropping the cast would stop the code from compiling, or it would mean the type is being changed elsewhere. If it is an int, results stay identical. I also need to check that `GetKoujian` takes an int for its angle argument.

Tests should cover these cases:
- Negative `lenZ` with angles such as 90 and 135, to exercise the `180 - angle` branch.
- Non-negative `lenZ`.
- The clamp to 0 when the length is shorter than `zj`.
- The `NoYanShen` early return.